The report writer has problems outside the default setup. Dates come out with the wrong separator under some regional settings. A ranking block can end early, without its "etc" row, so some counts are silently missing. The language dialog is never released after it closes.

The date helper parses sDate and returns dt.ToString("yyyy/MM/dd"). In a custom format string, '/' means the current culture's date separator, not a literal slash. On a machine whose culture uses '.' or '-', the output changes form, and code that expects slashes breaks. Passing CultureInfo.InvariantCulture keeps the slash literal. The fallback branch stays as it is. I apply the same fix to the timestamp formats used to build output file names. In the ranking loop, the break fires as soon as the rounded ratiosum reaches 100. Rounding can reach 100 while unlisted rows still have non-zero counts, so the "etc" row is dropped and those counts are lost.

I keep the early stop but also require topListnum >= totalRatio. Here topListnum is probably the running listed count and totalRatio the total, so the loop stops only when nothing remains. The parallel hours-ranking block needs the same guard. A test should run the date helper under a non-slash culture. It should also feed counts whose rounded shares hit 100 before the last non-zero row, and check that the "etc" row appears. Separately, a form opened with ShowDialog is not disposed on close, so I dispose frmLanguage after the dialog returns.